The consumable storage panel does not compile. Its `ButtonState` property uses a button-state enum that is never declared. The rest of the class also refers to injected modules, serialized scene references, item pools and selection state that the class never declares. The same gap exists in several sibling UI panels.

The panel should build again and keep working with its existing prefab. That means the install button states, the inspector-wired references and the pooled item lists should all be available to the code that uses them.

`UiConsumableStoragePanel` is a partial MonoBehaviour. It exposes `ButtonState` as `InstallButtonState`, but no such type exists in its scope. The other parts of the class probably use `_consumableModule`, `_storageModule`, `_submarinesModule`, `_definitions`, `_spritesDatabase`, the serialized UI references, the two pools and the selection fields, and none of these are declared anywhere. The fix is to declare them in this part of the class. That means a nested `InstallButtonState` enum with `Install`, `TakeOff`, `Using`, `RepeatMechanic` and `Uncompatible`, since those are the states the button logic probably switches on. It also means `[Dependency]` fields for the modules, which the UnityDI container fills when the panel is built up, and `[SerializeField]` fields for the toggle, the install button, the info panel, the content root and the prefabs. Last come the two pool sizes, the queues and lists for active and pooled items, and the selected item, its id, `_submarineItem` and `_submarineDef`.

I keep the field names exactly as the methods and prefabs expect, odd ones like `sizePool` included. Unity binds serialized fields by name, so renaming one would silently drop the inspector wiring. This file uses unqualified `ConsumableModule`, `StorageModule` and `SubmarineDef`, while the base panel spells out `DraviBex.SharedLogic.Modules`. I still need to check that the usings here resolve them. The sibling panels (`UiConsumableBasePanel`, `UiUpgradeButton`, `UiBlueprintsPanel`, `UiUpgradeChancePanel`) need the same treatment. A test should confirm that the project compiles and that the panel's prefab still has its references assigned.